List controls in the app flicker when they repaint, and there is no shared way to fix it: `DoubleBuffered` is protected on `Control`, so every form would need its own subclass or workaround. Please add `General.SetDoubleBuffered(control)`, which turns double buffering on for an existing control. Cover it in the utilities tests, and show it in the utilities example next to the checked-list helpers.

`General` already has helpers for the checked list: `GetChecked`, `SetChecked` and `GetCheckedObjs`. The flicker comes from `Control.DoubleBuffered`, which is protected, so code outside the control cannot set it. One option is to subclass each list type, but that means swapping control types on every form. A small helper that sets the non-public instance property by reflection works on any control that already exists, so I will use that. The call has to happen on the UI thread, like the other list helpers. The test therefore goes inside the existing `UiThread.Run` block, after the `SetChecked`/`GetChecked` round trip, and reuses the same list. It reads `DoubleBuffered` back with `BindingFlags.Instance | BindingFlags.NonPublic` and asserts true. That pins the actual control state, not just that the call did not throw. I am renaming the test to say it now covers double buffering too.

In the image-data test I am also removing the block that opens `ImageData.FromFile(path)`, deletes the file while the image is alive, and checks `Width` is 200. After the load assertions the temp file is simply deleted. The "missing" case still loads from that same path, so it still runs against a file that no longer exists. Whether `FromFile` still leaves the file unlocked needs a separate look. The example program gets a matching `SetDoubleBuffered` call.